Two failures need fixing. First, when a speaker stops answering during a backup, the app logs after 20 s that it is cancelling, but the backup keeps loading in the background and a backup still gets written later. A cancelled backup should stop loading and write nothing. Second, exporting several playlists to a format that puts them all in one file, such as iTunes XML, writes no file when the last selected playlist is empty. The playlists before it should still be saved. UI tests should cover both cases.

In the backup worker, the loop over the selected playlist rows never checks `worker.CancellationPending`. When loading takes more than 20 s, the timer's Elapsed handler logs "took longer than 20s --> cancelling." and hands the controls back, but the loop keeps going. At the end it calls `timer.Dispose()`, and `BackupWorker_RunWorkerCompleted` goes on to build and write the backup anyway. My fix: break out of the loop when cancellation is pending, set `e.Cancel` from it, dispose the timer only when not cancelled (the Elapsed handler has already disposed it), and have the completed handler return early when `e.Cancelled` is set. I could move the logging and re-enabling into the completed handler instead, but the Elapsed handler already does that work. Leaving it there avoids doing it twice.

In the export worker, a format with `ContainsMultiplePlaylists` skips saving for every playlist except the last one and saves only at the last. If the last playlist is empty or fails to load, it probably never reaches that save, so everything built so far is lost. Working out the last non-empty playlist in advance would mean loading tracks before the loop. It is simpler to remember the latest unsaved content and its playlist, clear it whenever a save happens, and after the loop save whatever is left under that playlist's name. That save needs its own progress report, `dataExported` flag and exception handling.

In the tests, the backup case can stall the speaker by taking its private `m_lock` through reflection. While holding it, I click start and wait for the cancel message in the log. Then I release the lock, wait 2 s, and check that the backup count is still 2. That proves the late-finishing worker writes nothing.

For export, I add a "Silence" playlist with 0 tracks, select SQ:1 and SQ:2, and switch `ctrlExportType` to "iTunes XML". Since the last saved content belongs to Evening, I check that Evening.xml contains "<string>Evening 2</string>". The CSV assertion should still pass because CSV writes one file per playlist.